The ref data types for buffs, skills, effects, positive effects, bullets and sfx now go under new type names across the project. The buff code in BuffObj still refers to the old names, so it no longer matches the rest of the code base. This blocks a clean build. BuffObj's constructor, its public BuffRefObj property, the static createBuffObj factory and its sfx handling should use the current type names. Behaviour must not change.

BuffObj keeps the buff's ref data in _m_sBuffRef, typed WCGBuffRefObj. The protected constructor and the static createBuffObj take that same type, and the public BuffRefObj property returns it. In the sfx-switching path there is also a local sfxRef typed WCGSfxRefObj. Elsewhere, WCGRefCoreMgr.buffMap and sfxMap now hold LANRARIABuffRefObj and LANRARIASfxRefObj. WCGPlaySfxMgr.PlaySfx and WCGBasicBullet now take LANRARIASfxRefObj. So anything BuffObj pulls from those maps or passes to them has to carry the new names, or the types won't line up.

The fix is a straight type rename in this file: the field, the constructor parameter, the property, the factory parameter and the local sfx variable. I'm not adding adapters or aliases for the old names. Nothing in this file needs to keep them, and a dual-name shim would only spread confusion. The other WCG-prefixed types here stay as they are, because they aren't part of the rename: WCGActorBuffMgr, WCGBUGGLayerSFXIdObj and the manager references. Subclasses of BuffObj and callers of createBuffObj probably pass the old type too, and they still need a look. The main check is that the project compiles. A test of adding a buff and swapping its layered sfx should behave exactly as before.